In the headless host, level scenes come up with their formation container set to the wrong kind. The matrix type that the real scenes carry as serialized data never gets filled in, so every level's MatrixContainer keeps its default. Tactic, invade, copy, boss, league and similar levels then behave like some other container. Each level should see the container type its scene would normally give it before it first starts, both in the host's main loop and when the test driver steps frames.

The host loop runs Engine.Tick(FrameTime) once per frame, and GameDriver's wait loop calls Engine.Tick(Frame) directly. Neither step supplies the data a level scene would normally deserialize. For a GameLevel subclass, that data includes m_MatrixContainer.matrixType. Nothing else sets it, so the field stays at its default, and any level logic that branches on the container type takes the wrong path.

I'll wrap the tick in one public HostMain.Frame(). After ticking, it walks Engine.Roots(), takes every GameLevel component on each root, and sets matrixType from a fixed table keyed by the level's concrete type name, such as GameLevel_Invade to MT_OTHER or Pro_Main to MT_MAIN. I'm fixing it after the tick rather than inside each level because the value is per-scene data, not level behaviour. A level created during a tick probably doesn't run Start until the next tick, so patching right after the tick should land before Start. That timing needs checking against the engine. The pass runs every frame, not only on load. That's simple, but it would overwrite any runtime change to matrixType. I think that's acceptable because the type is fixed per scene.

A few edge cases. Levels whose type name isn't in the table are left alone, and so are levels with a null m_MatrixContainer. Only root objects are scanned, so a GameLevel on a child object would be missed, which I should confirm doesn't happen. GameDriver must call HostMain.Frame() too, or driven tests would still see the default. A test should load a few level scenes, such as an invade level and a league siege level, and assert matrixType equals the mapped value by the time Start runs.